When a draft document is submitted to the DYS system (the Belgenet taslakEvrakOlusturma call) and the service responds with errors, or when an exception is thrown during the process, the application still reports success. Worse, the application record (basvuru) gets moved into the "BelgeOnaySureci" status and saved as if a draft existed. Both draft-submission methods in this DYS integration class have this problem. A failed submission should leave the application's status untouched and be reported to the caller as a failure. Otherwise users see an approval process that never started and cannot tell that it needs retrying.

Both draft-submission routines follow the same pattern. They build the `parametre` object with its attachments and call `belgenet.taslakEvrakOlusturma`. Right after the call they set `basvuru.Statu` and `basvuru.StatuId` to `BasvuruStatusu.BelgeOnaySureci`. Then they check `result.hatalar`. If it has entries, the code logs the first error's code, description, exception and stack trace at Info level and carries on. It casts `result.nesneId` into `DYSTaslakId`, updates the repository and saves. The outer catch logs the exception, and the method falls through to `return true`.

The cause is that the error branch is only informational. The status change happens before the error check, and nothing stops the save path afterwards. When the service fails, the record is persisted as "in approval" with whatever `nesneId` came back, which is probably null or meaningless. The catch also swallows exceptions, so the caller gets `true` on every path. That includes the case where the `(int)result.nesneId` cast itself throws.

My fix is to return `false` from inside the `hatalar` branch. I also move the status assignments to after that check, so they only run once the draft really exists. I add `return false` in the catch block too. I considered keeping a single exit point with a success flag, but an early return matches the method's existing structure and keeps the change small. It also means the repository `Update`/`SaveChanges` calls never run on failure, so nothing half-done is written. The in-memory `basvuru` object is no longer changed on the error path, which matters if the caller reuses it. The same change goes into both methods, since they are near-copies. Callers that ignored the boolean will now see failures, so their handling probably needs a look to make sure a `false` is surfaced to the user rather than dropped.

Tests should cover three cases, using a stubbed Belgenet client. First, when `hatalar` is non-empty, the method returns false, `Statu`/`StatuId` are unchanged, and neither `Update` nor `SaveChanges` is called. Second, when the client throws, the method returns false. Third, on a clean result, the status becomes `BelgeOnaySureci`, `DYSTaslakId` equals `nesneId`, and the method returns true.